There is no test covering three chat commands: "!pod" during warm-up, "!p" during play, and "!afkcheck". A regression in any of them could reach players unnoticed. The wanted coverage: "!pod" sends the ball toward the host, "!p" is refused outside a cup or random-teams match with its Polish message, and "!afkcheck" moves players idle for 30 seconds to the spectators.

The existing tests in StatsJobTests build a hosted room with Room, seat players through MovePlayerToTeamServer, step time with Frames, send messages with Say and read them back with Chat. I can reuse those helpers for a single scenario test. Host and one other player go on Red, a third player goes on Blue. After a few frames the Blue player says "!pod". The observable effect is on the ball: its Rigidbody velocity should point toward the host's object. I check this by requiring the dot product with the ball-to-host vector to be positive. That avoids tying the test to exact speeds.

Next, all three players send "!ready" and I let the match start. The pause vote probably depends on ball state, so I clear isAtCenter by hand, as the first touch after kick-off would. Then "!p" should answer with "Głosowanie o pauzę działa tylko w meczu turnieju albo randomów." An "!afkcheck" sent right away must find everyone active. After 31 × 60 frames, which is just past 30 seconds assuming 60 frames per second, a second "!afkcheck" should report a move to Spec. Player 2's team should then be Team.Spec. Player 2 issues that check, so I need to confirm that chatting does not count as activity. I also need to check whether the exact idle threshold matters.